Optional date-range filters in our search queries are written several different ways. There is a helper in the office-info SQL code, a separate one in the visiting code, and inline date() comparisons in the storage and teach-log searches. Every search should filter date ranges through one shared definition, so the behaviour is the same everywhere and fixes only need to be made once.

SearchOfficeBaseInfo currently appends OfficeInfoSql.Between("o.OfficeRegisterDate"). The query passes "@Start" and "@End" as the range parameters and defaults each to an empty string. Other data-access classes do the same job differently. Visiting uses VisitTable.Dates. Storage and TeachLog spell out "(@Begin='' or date(col)>=date(@Begin)) and ...". That is why there are four places to keep in sync. A range helper is a generic SQL concern, so I am putting one on SQLHelper as DateBetween(column), with an overload that takes custom parameter names. Keeping it inside OfficeInfoSql would make unrelated modules depend on office-info code.

Every caller needs to move over. That includes SearchReport, which filters two ranges and uses "@RStart"/"@REnd" for the second one. The old helpers can go once nothing references them, but that still needs checking. The helper must keep the current semantics: an empty string means that bound is not applied, and the comparison is date-only and inclusive at both ends. Tests should cover both bounds empty, only the start set, only the end set, a record on the boundary day, and the overload with custom parameter names.